The example console programs that exercise the web services are inconsistent in style. Single-statement bodies of foreach loops and if/else branches are written without braces. In this file the two small shared helpers also sit outside any region, while the rest of the class is grouped into regions. The examples are meant to be read and copied, so they should follow one convention: braces on every loop and branch body, and every member inside a named region. Behaviour and output must not change.

This file prints service results through small Print methods. Each one runs a foreach loop over the returned records (IndExs or PESIRecord) with a single unbraced Console.WriteLine. The GUID override from Args[1] is an unbraced if. Complete<T> routes an AsyncCompletedEventArgs to a TaskCompletionSource through an unbraced if/else: SetException when E.Error is set, otherwise SetResult with the result of calling Result(). Complete and Join come after the last #endregion, so they are the only members not grouped. The same cleanup is going through the terminology example, which gets braces and a Command region.

I add braces to each of those bodies and put Complete and Join in a Helpers region. I am not renaming or restructuring anything here. The multi-line WriteLine in the PESIRecord printer keeps its string concatenation exactly as it is, just wrapped in braces. An alternative is a formatter or an analyzer rule across the project. That might be worth doing later, but for now I keep the edit to hand-made, reviewable brace and region changes that match the sibling file.

The main risk is an accidental semantic change. For example, a brace could end up enclosing the wrong statement after the GUID if, or the else could pair wrongly in Complete. I check that only the single original statement goes inside each brace pair and that the regions balance. A test should compare console output before and after for the same arguments. It should confirm that the found counts and record lines are identical, and that errors still reach the awaiting call through SetException.